Class names and teacher names typed on the settings form (Form3) reach the timetable (Form1) only once, at startup, and teacher names only when yobiok is set. Nothing tells the timetable how many real classes each grade has, or how many teachers each group has. After editing Form3, the user has no way to push the new names into the grid without restarting. The apply button on Form3 should update the class column, class names, teacher names and these counts whenever it is pressed. Startup should load them the same way, so both paths always agree.

Right now Form1_Load copies TextBox101–124 from Form3 into column 1 of grid rows 2–25 and into classname(1–24). It does this in three loops of eight, one per grade. Later in the same load, and only when Form3.yobiok is true, it fills teachername. It reads Form3.num1, num2 and num3 names from the boxes starting at 44, 63 and 82, packs them from index 1, and marks the slots after them with "×". The teacher counts are read from Form3's num fields, but I find nothing that computes them from the boxes; they look like bare declarations that stay zero. Form1's own cnum1–cnum3, cnum and num1–num3 are not set from Form3 here either.

I want a single public routine on Form1 that does the whole import, and I want two callers: Form1_Load and Form3's Button1, the apply button. A Button1 handler that calls it lives in Form3, and so does a new 教員数 routine that counts non-empty boxes in 44–62, 63–81 and 82–100 and sums them into num. I keep the import logic on Form1 because the grid and the arrays it writes all belong to Form1. Form3 just asks for the import. I could have kept Form1_Load as it is and copied the loops into Form3, but then the two copies would drift apart.

Inside the routine I reset cnum1–cnum3 to zero before counting. The apply button can be pressed many times, so without the reset the counts would keep growing. A class counts when its name is not "×", which marks an unused slot. That means an empty name still counts as a class. I then call Form3.教員数, copy num and num1–num3 into Form1's fields, and run the same teacher packing and "×" fill as before. Since num is now exactly num1+num2+num3, the fill loop writes one "×" at index num+1. The three groups hold at most 19 teachers each, 57 in total, so num+1 stays within the 58 that teachername holds.

One edge is that the counts only measure how many boxes are non-empty, while the packing reads the first numX boxes of each group. If a user leaves a gap inside a group, a name below the gap gets dropped and the blank box gets read in its place. The box comments say names are entered packed from the top, so I keep that assumption. It is still worth remembering.

The teacher import no longer waits for yobiok. In Form1_Load I call the routine just before the yobiok check. That branch now only sets TopMost, and ファイルformcheck still runs afterwards. When yobiok is false, the teacher boxes are probably still empty at that point. Then every teacher count is zero, teachername(1) becomes "×", and the user fills Form3 and presses apply. I also need to check that nothing else in Form1 already sets the cnum or num fields in a way that conflicts with this.

A test should start the program with a basicdata.txt that loads automatically and has 佐藤 in box 44 and 鈴木 in box 63. It should then check that row 2, cell 1 holds the box 101 text and that classname(24) holds the box 124 text. It should also check that teachername(1–3) is 佐藤, 鈴木, "×". Beyond that, it should pin cnum1–cnum3, with "×" class names excluded. Pressing apply after an edit should update the grid, and pressing it twice should leave the counts unchanged.